When the suite starts hidden in the tray, the safe manager is never shown. On Mono, the main window's transactions and searches then stall: encrypting or importing never reports progress or finishes, and a search never moves on to its next result. Both must run to completion whether or not the safe manager has ever been visible.

The main window also feels cramped. The toolbar repeats commands the menus already offer, the file columns are narrow, and the folder tree does not keep its width when the window is resized. The toolbar should be leaner and the default layout roomier.

Today a running transaction and a running search are each polled by a System.Windows.Forms.Timer with a 200 ms interval. OnTransactionTick shows progress and finishes the transaction. OnSearchTick pauses at each result and ends the search. Under Mono these window timers do not tick while the main form (the safe manager) has never been shown, and that is the normal state when the suite starts in the tray. Nothing polls, so a transaction started from a browser never completes in the UI. The test driver hits the same problem with its own window timer, and it now uses a thread timer that posts to the window thread. I'll do the same here.

I'll replace both timers with System.Threading.Timer instances. Their callbacks don't touch controls. They only post the tick to the window with BeginInvoke, through a small Post helper. Two helpers, Start and Stop, wrap Change(200, 200) and Change(Timeout.Infinite, Timeout.Infinite), so the call sites stay as short as the old Start() and Stop() calls. The handlers lose their sender and EventArgs parameters and become MethodInvoker-shaped. I prefer this to forcing the safe manager's handle into existence by showing and hiding it, because that could flash a window and leaves the timer dependent on Mono's behaviour. Should the window have no handle yet, or be disposed, BeginInvoke throws InvalidOperationException. Post swallows that so a thread pool callback can't crash the process. Whether the window's handle always exists when a transaction starts from the tray still needs a look. If it doesn't, the ticks are silently lost.

A thread timer is not synchronized with Stop. A tick can already be queued on the window thread when the timer is stopped, or several can pile up while the UI thread is busy. So each handler must tolerate running late. OnTransactionTick returns at once when Running is null. OnSearchTick returns when SearchActive is false, which EndSearch clears. The existing early return in OnTransactionTick covers an unfinished transaction. Once it stops the timer, later stray ticks should find nothing to do. That depends on Running being cleared afterwards, which I should confirm.

The layout work is separate. I'll drop the Rename, Cut, Copy, Buy Now and License toolbar buttons. Rename, Cut and Copy stay reachable through their menu and context menu items. Buy Now and License still have menu items. Every place that touches those buttons has to go with them: the fields, construction, the AddRange list, the language texts, and the Enabled chains in UpdateGUIState, which keep only the menu and context items. The file columns get 130 for the fourth and 90 for the small ones. The window grows to 1100 by 680. The split gets FixedPanel.Panel1 so the tree keeps its width on resize. SplitterDistance moves after the form size is set, because setting it in the initializer, before the container has a real size, probably gets clamped.

Nothing else in this file calls the timers by their old type, as far as the Start and Stop sites go. The driver change already gives tests a way to click tool strip items by field name, so any test that clicked a removed button must switch to its menu item.

A test should start the suite in the tray with the safe manager never shown, run a transaction from a browser, and check that it finishes. It should do the same for a search that stops at a result and continues on the next click. It should also confirm that a late tick after EndSearch or after the transaction ends does nothing.